The member-access and call-matching code in this file calls its bracket-matching helper and its keyword-text constants through opaque names such as `_g305._g310` and `_g438._g484`. Reading a line like `_g305._g317(line, dot, BracketKind.Round)` says nothing about what is being checked, which makes the logic hard to review and easy to break. The other files that use these helpers are being moved to readable names at the same time. This file should follow, so the whole codebase refers to them consistently. Behaviour must stay exactly as it is now.

This file leans on one bracket helper class for everything bracket-related. It uses `_g305._g310` to find the close of an argument list from its open bracket. It uses `_g305._g317` with `BracketKind.Round` to skip dots that sit inside round brackets when looking for the qualifying dot. It uses `_g305._g328` to find the close of a `<...>` type-argument list after a member name, and `_g305.Copyright_LorriVik_g311` to find the opener of a `)` while trimming unmatched parentheses. In three places it compares a qualifier against `_g438._g484` and the literal "base", to decide whether the qualifier is the current instance or the base. That constant is probably the text of the `this` keyword. Nothing about that is visible at the call sites.

The problem is readability, not correctness. The helpers now have proper names: `BracketMatcher` with `IndexOfMatchingClose`, `IsInsideBrackets` and `IndexOfMatchingCloseAngle`, and `KeywordTexts.This` for the keyword. Other files, such as the declaration header parser, are switching to those names in the same pass. If this file keeps the old spellings it will stop compiling once the old type names go away. So each call site is simply retargeted.

There is a forwarding layer available too: `Brackets` and `BracketHelper`, with names like `FindClosing`, `FindClosingAngle` and `IsNextBracket`, all of which forward to `BracketMatcher`. I prefer to call `BracketMatcher` directly. Those aliases exist for other callers, they add an indirection, and some of their names are misleading. `IsNextBracket` actually answers "is this index inside brackets", so writing the canonical name here is clearer.

I am deliberately not touching `Copyright_LorriVik_g306` or `Copyright_LorriVik_g311`. They have no new name on `BracketMatcher` yet, and the forwarders still route to them under those names. The same goes for this class's own name and its `Copyright_LorriVik_g1596` helper. Renaming those belongs to a separate step. The literal "base" also stays a literal, as it is today.

The edge cases are the ones the existing code already handles, and they must keep working. Every matching-close call returns -1 when there is no match, and the callers bail out with `return false`. The dot search keeps walking left while the dot is inside round brackets, stopping at -1. The `this`/`base` checks must still mark the qualifier excluded, return null for the static lookup, and yield `isStatic != true`. Because the new members forward to the same implementation, all of this should be unchanged. I should still confirm that `KeywordTexts.This` holds the same text as the old field, and that every other reference to `_g305` and `_g438` in the project is updated.

Tests should pin down behaviour through the public paths, not the names:
- a call qualified by `this.` or `base.` is treated as excluded;
- a dot inside a parenthesised argument is ignored when finding the qualifier;
- a call whose argument count falls outside an `ArgumentCount`'s minimum or maximum is rejected;
- a member name followed by an unclosed `<` fails to match;
- a stray trailing `)` is trimmed from the qualifier text.

A clean build matters as much as these tests, because a missed reference shows up as a compile error.